The quest target panel does not update when quest progress changes. It keeps showing old quest state until it is rebuilt. It should refresh on its own whenever quests update, so players always see current progress. It should also stop listening once the panel is destroyed.

Right now this panel builds its quest list in Awake, which sets up ExecuteQuest and an UnlimitScrollView over the container. Nothing reacts afterwards when quest data changes, so the list goes stale. The panel already has a RefreshQuest method. The simplest fix is to register RefreshQuest with EvtDispatcher for EvtType.QuestUpdate in Awake. It needs a matching Remove in OnDestroy so a destroyed panel is never called back. I pair register and remove on the same lifecycle hooks rather than using OnEnable/OnDisable, because the panel probably still needs updates while it is hidden. I also place the Remove before ExecuteQuest is nulled, so no callback lands on a half-torn-down object.

Refreshing more often exposes a problem in the quest item widget. Its Start runs twice, once from Quest.InitItem and once from the widget manager. Each run adds another GotoExecuteQuest listener, so one click fires twice. I remove the listener before adding it, which keeps exactly one. A test should check that a QuestUpdate event refreshes the list, that no callback arrives after OnDestroy, and that one click runs GotoExecuteQuest once.